When a bending detail's type is changed and committed on its own, with nothing else touched, its stored augmented-geometry drag offsets stay in place. The detail is then drawn with offsets that belonged to the old type. A type change should reset those offsets, just as other relevant changes already do.

The updater registered under updaterId is triggered today on reinforcing segment dimensions. It fires both on DIM_IS_REINFORCING_SEGMENT_DIMENSION parameter changes and on any change to OST_RevitDimensions elements. It has no trigger on the bending details themselves. A bending detail is an IndependentTag in OST_RebarTags. When only its TypeId changes, that element is the only one modified, so nothing the updater listens to is touched. It never runs, and the transform set through SetAugmentedGeometryTransform stays. I'm adding an OST_RebarTags category filter with GetChangeTypeAny to the same updater. I'm not narrowing it to GetChangeTypeElementType. Any change to a detail is probably worth re-evaluating, and the updater's Execute probably already decides what to reset. That still needs a look, so that plain edits on a tag don't wipe user drags unexpectedly.

The filter is the whole category, so it also catches ordinary rebar tags. Execute probably has to ignore tags that are not bending details. A test should switch a Realistic detail's type after dragging it, commit only an element-type change, and assert that GetAugmentedGeometryTransform returns identity.